The POSLink processing forms start the blocking transaction thread before the status-polling thread is assigned to process2. When the transaction finishes quickly, the transaction thread may find process2 null or stale and fail to stop the poller. The poller must always exist before the transaction can complete.

Right now the start method sets pg.ManageRequest, then creates and starts the Run1 thread, and only afterwards creates process2 for Run2 and starts it. Run1 blocks in ProcessTrans and, as a comment in one sibling form says, ends with an Abort call on process2. If ProcessTrans returns quickly, for example on an immediate error, Run1 can reach that point before process2 has been assigned. The call then has no thread to act on, and the poller keeps running with stale status. The fix is to assign and start process2 with Run2 first, then start Run1. I'd rather not add locks or null checks inside Run1, because the ordering alone removes the window.

pg.ManageRequest must still be set before either thread starts. The same swap is needed in every POSLink form that follows this pattern, in both the AutoBatch and POS.Forms variants. I'll also check the remaining forms. A test should make ProcessTrans return at once and confirm that process2 is non-null and gets stopped.